If deleting the database file fails or throws while the connection is being torn down, the connection lock is never released and every later database access hangs. Also, a failed connection attempt can leave a half-initialized connection cached. Teardown and open should recover cleanly.

DestroyConnection takes connectionLock, resets the SQLite pool, clears sqLiteConnection, resolves the file system and deletes the database file if it exists, and only then releases the lock. Any exception along the way skips the release. That could come from the IoC resolve, DatabasePath, Exists or Delete, for example when the file is still locked. The semaphore then stays held, so every later caller waiting on connectionLock blocks forever. I'm wrapping the body in try/finally so the release always runs. The exception still propagates to the caller, which is probably right because a failed delete should be visible. Swallowing it here would hide that.

The open path has a catch that ignores exceptions. If that catch is reached after sqLiteConnection has already been assigned, a broken connection stays cached, and later calls presumably reuse it instead of retrying. Nulling it in the catch forces a fresh attempt next time. A test should make Delete throw, then check that DestroyConnection can be called again without deadlocking. Another should make the open fail and check that a later open tries again.